The building click script is full of small bits of noise that make it harder to read and maintain. It has a boolean that is always true and is only compared against, arrays set to null right before being reassigned, an integer temporary used only to clamp a progress bar's width to 1, locals declared on one line and assigned on the next, and a cast just to reach the loading camera's `enabled` flag. I want these tidied away so the intent of each spot is obvious. How the script behaves in play and building mode must not change at all.

The script toggles between play mode and building mode, raycasts on mouse clicks to find buildings, and drives several progress-bar coroutines that grow `barraTime` or `barraTime_buildingMode` along x. It also has handlers that save progress, turn off the loading camera and load a mini-game select level. None of this is broken. It is just padded with statements that add nothing, and that padding makes each spot read as if it means more than it does.

In the update path, a local `_shouldUpdate` is set to true and used only in the check `buildingModeObj.active == _shouldUpdate`. For a bool, comparing to true is the same as testing the value itself, so the check can read `!inBuildingMode && buildingModeObj.active`. The early returns for `mObject.inEditMode` and `mObject.inInfoMode` stay as they are, and so does the order of checks. In `showMenu`, the ray is declared and then assigned on the next line, which can become one initialised declaration. Both click branches set `mHits = null` just before `mHits = Physics.RaycastAll(...)`. The null write is overwritten at once and nothing reads it in between, so it can go. The layer mask, the distance of 100 and the touch-count guard all stay untouched.

The clamp repeats the same pattern in every progress coroutine. When the bar's local x scale goes above 1, the code declares `int a = 1` and builds a new Vector3 from `a`. Passing the literal 1 gives the same result, since the int turns into the same float either way. I will apply this to every copy so they stay consistent, and I will not fold them into a shared helper. A helper would be a bigger structural change than this cleanup calls for, and each coroutine has its own surrounding timing logic that I would rather not disturb. The text-size coroutine gets the same treatment: `myTextSize` is set to null, then assigned a `new TextSize(this.descriptionText)`, which can become a single declaration.

The handlers that load `carretaSelectLevel`, `memorySelectLevel`, `flappySelectLevel`, `moleSelectLevel` and one more level all cast `gameProgress.loadingCam` to `Behaviour` before setting `enabled = false`. If the field is typed as a Camera or some other Behaviour subclass, which is probably the case, the cast is redundant and the member can be reached directly. I still need to check the declared type of `loadingCam` on the game-progress class. If it is typed as Component or Object, dropping the cast would not compile, and the cast would have to stay. If the property resolves to the same `Behaviour.enabled`, the effect at runtime is the same.

Edge cases are few because every edit keeps the same semantics. The deprecated `active` property on GameObject is still used, and I am leaving it alone on purpose, because swapping it for `SetActive` or `activeSelf` is a separate behavioural question. No other file needs to change, as long as the `loadingCam` type check passes.

There is little to unit test, so any check should fix the behaviour that must not move. Leaving building mode while `buildingModeObj` is active should still switch `playModeObj` on and `buildingModeObj` off. A progress bar whose computed scale goes above 1 should still end at exactly 1 on x, with y and z unchanged. A click on a building collider on layer mask 512 should still find the `Building` on its parent. Each mini-game handler should still disable the loading camera before loading its level. A compile of the project is the main gate, mostly for the `loadingCam` cast.